The lobby list entry script no longer builds against the current UI and constants code. The way it imports the game constants is rejected, and its calls that fetch the car sprite and the two time-of-day sprites pass named flags the UI manager no longer accepts. I want lobby entries to compile again and to show exactly the same car, track and time-of-day images as before, so the multiplayer lobby works while the wider namespace cleanup continues.

Right now `LobbyElementHandler` opens with `using GameConstants;`, as if `GameConstants` were a namespace. Elsewhere it is used as a type, for example `GameConstants.ScaleTransfromIfIphoneX`, so this directive is probably a compile error. The fix is `using static GameConstants;`, which imports its static members. The unqualified names in this class, such as `LAP_COUNTER_TEXT` and `VARIABLE_TEXT_COLOR_HEX`, may come from there, or they may be declared locally; that still needs a look. Either way, the static import keeps them resolving without adding a prefix to every use.

The other break is the named arguments. `GetSpriteForCarType` is called with `showCarOutline: false`, and `GetPreferredDayTimeSprite` with `hasAlpha: false` and `hasAlpha: true`. Those parameter names seem to have changed on `UIManager` to `glowVersion` and `glow`, so I rename the arguments to match. I could drop the names and pass the bools by position. That would survive future renames, but a bare `true` or `false` says nothing at the call site, and the names are what tell `TimeImage1` and `TimeImage2` apart.

The values themselves must not move. The car sprite stays the non-glow variant, `TimeImage1` gets `false` and `TimeImage2` gets `true`. I also need to confirm that the new parameters mean the same as the old ones, so swapping "alpha" for "glow" doesn't quietly flip which sprite each image shows. The other screens are switching from `TORBENIA` singletons to `FSGSingleton`, and this file already uses the FSG names, so nothing else here needs changing. To check it, the project should compile, and a lobby entry should look the same as before: same car and track icons, and the plain and glow time-of-day sprites in their usual slots.